The block in CCCGuiMatch that fills in the player and enemy name/level widgets and moves the menu button and ammo display uses throwaway local names: Pos1, Pos2, obj, obj3 and pos3. A reader has to trace each FindElement string to learn what a variable holds, and the numbering suggests elements that do not exist. Please give these locals names that say what they refer to, so the multiplayer info setup and its fallback repositioning can be read at a glance. Runtime behaviour must not change: the same elements, values and positions as today.

Today, in multiplayer (when CGameManager.Instance.OtherPlayer is not null), the code looks up "GUIElement_Player_NameLevel_Pos" into Pos1 and "GUIElement_Enemy_NameLevel_Pos" into Pos2. It passes them to SetInfo with the local and other player's name, level and progress. The enemy progress is clamped to a minimum of 0 in one branch, and the other branch passes -1 with CCCMatchManager's enemy data. If either SetInfo fails or never runs, a fallback fetches "GuiButton_Menu" into obj and "GUIElement_Player_Ammo_Pos" into obj3, and sets the local y of each to 340. The logic works. The trouble is only the names. Pos1/Pos2 look like positions when they are GUI elements, and obj and obj3 leave a gap where an obj2 seems to belong.

My plan is a pure rename. Pos1 becomes PlayerInfoPos, Pos2 becomes EnemyInfoPos, obj becomes menuButton, obj3 becomes ammoPosElement, and pos3 becomes ammoPos. That makes ammoPosElement hold the element and ammoPos hold its Vector3, which is the distinction the old names blurred. I am leaving the shared `pos` variable of the menu-button branch alone. It is declared outside the if block but is not used after it, so renaming it would bring little gain. I am also not pulling the duplicated "move to y = 340" code into a helper. That would change the structure, and the request is for readability, not refactoring. The capitalisation follows what is nearby: the element locals match the PascalCase ProgressValue and OtherPlayer around them, and the fallback locals use camelCase like pos.

Edge cases are whatever the current code already has. The null checks on the menu button and the ammo element stay as they are. In single player, bPlayerInfoSet and bEnemyInfoSet stay false, so the fallback always runs. The rename must not touch that. Before renaming, I need to check that none of the new names shadow a field or another local in the enclosing scope, especially EnemyInfoPos and PlayerInfoPos, since a class member with the same name would silently change what the code refers to. The FindElement strings remain untouched.

Nothing outside this method should need to change, because these are locals. A test would only need to show that behaviour is the same: in multiplayer, SetInfo receives the same elements and values; when either flag is false, the menu button and ammo element end up at local y of 340; and a missing element is still skipped without an exception. In practice this comes down to a compile and a quick check in the match scene.